This file carries redundant code: an import of System.Drawing.Imaging that nothing in it uses, and a fully qualified System.Diagnostics.Debug.WriteLine at every diagnostic log call, even though System.Diagnostics is already imported at the top. The related config data class has the same redundancy in its [System.Serializable] attribute. The calls are noisy, inconsistent with the rest of the code, and the stray import hides which dependencies the file really needs. I want these places tidied to the short form with no change in behaviour or log output.

The file already has a using directive for System.Diagnostics near the top, next to System.Drawing, System.IO, System.Linq and System.Runtime.InteropServices. Even so, every debug trace in the device-configuration paths spells out System.Diagnostics.Debug.WriteLine in full. That covers the catch blocks around clearing device configs (SEHException and general Exception), the "device not connected" branch, the ClearAllConfigs result logging, the per-key write and clear failure messages, the summary of success, cleared and failed counts, and the outer catch that logs and rethrows. The file also imports System.Drawing.Imaging, which I believe nothing in it uses.

There is no functional defect here. The need is readability and consistency. The long prefix makes these logging lines harder to scan, and the unused import suggests a dependency on imaging types that isn't there. The cleanest fix is to rely on the existing System.Diagnostics import and write Debug.WriteLine, and to drop System.Drawing.Imaging. I could instead remove the System.Diagnostics import and keep the qualified calls, but the short form reads better and probably matches the rest of the file. I'll keep every message string exactly as it is, including the Chinese text and the interpolated values such as writeError, clearError, config.KeyIndex, keyIndex and the three counters. The control flow stays the same too: failCount still increments and the outer catch still rethrows.

Two edge cases need checking before I trust the short name. First, Debug must resolve unambiguously. If the OblaNia namespace, or any other imported namespace, defines its own Debug type, the short form could bind to it or fail to compile. I need to search the project for that, though it probably doesn't exist. Second, I must confirm the file really uses nothing from System.Drawing.Imaging, such as ImageFormat or PixelFormat. If something does, removing the import breaks the build, and the compiler will tell me straight away. Debug.WriteLine keeps its conditional-compilation behaviour either way, so release builds are affected exactly as before.

The same tidy-up belongs in the button key config data class. Its [System.Serializable] attribute on ButtonKeyConfigData becomes [Serializable]. That depends on the file importing System, which it probably does, but I'll confirm. It's worth a quick search across the project for other fully qualified System.Diagnostics.Debug or System.Serializable uses so the style stays consistent, but I won't widen the change beyond simple qualification cleanups.

No new behaviour needs a test. What matters is that the project builds cleanly in both Debug and Release configurations, with no new ambiguity or missing-type errors. A debug run through clearing and writing device configs should still produce the same trace messages with the same values. If there are serialization tests for ButtonKeyConfigData, they should still pass, since the attribute is the same type.